When a battle starts, the auto-battle toggle begins switched off. Now that battles actually run, the player's heroes never fire their rage skill on their own unless the player turns auto on every time. Every battle should start with auto on, so the player's heroes cast by themselves.

Right now the panel's init sets `auto = false` just before `Refresh()`. Until now battles weren't implemented, so the default didn't matter. Role now gates the player's rage-skill cast on `BattleManager.GetInstance().Auto()`, while enemies always cast. That makes an off default a real handicap: at full sp a player hero only casts if auto is on. Tests probably expect battles settled by the teams' numbers without clicking the auto button. The simplest fix is to flip the default to true in the same place, so each battle opens with auto on and the button still toggles it.

One thing needs checking. The c2 controller still hides the auto and speed buttons until guide[3] is set, yet auto would be on even then. That is acceptable: story battles play out unattended. I'll also update the header comment to describe the auto and speed semantics.